Editing an appointment whose resource is not a user, such as a room booked under RESID "ROOM9", fails today: a PATCH that changes only the caption throws. Such appointments should stay editable, and their stored resource should be kept unchanged.

In Transfer, the optometrist identifier comes from db.USERS.FirstOrDefault matched on appointmentModel.OPTOMETRIST_ID, and IDENTIFIER is read straight off that result. When the appointment's RESID names no user, the model's OPTOMETRIST_ID comes back as 0. No user matches 0, FirstOrDefault returns null, and dereferencing it throws. Any update to a room appointment therefore fails before any POST or PATCH handling runs.

I could validate OPTOMETRIST_ID and reject the request, but that would make these appointments permanently uneditable. The better fallback is a null-conditional read that defaults to the stored appointment.RESID, so an unresolved optometrist leaves the resource as it was. I still need to check how optometristIdentifier is used on POST. A new appointment's RESID is probably null, so a missing user there may just give null instead of an exception. The test should seed an appointment with RESID "ROOM9" and PATCH only CAPTION. It should expect 202, the new caption, and RESID still "ROOM9".